The task operations still live under the old BranoMex.Tasks namespaces and log through methods sitting directly on the task environment. The server now owns tasks and localization, and logging goes through the environment's tool set. This update operation needs to follow that layout so it compiles alongside the other operations.

Right now this update operation sits in BranoMex.Tasks.Operations and imports its localized texts from BranoMex.Tasks.Localization. When StartOperation fails while storing the operation arguments, the catch block calls environment.LogException and then returns the step error built from ScanTask.InitializeError. Across the project the tasks are moving under the server. The namespace becomes BranoMex.Server.Tasks.Operations, localization comes from BranoMex.Server.Localization, and logging calls go through environment.Tools instead of the environment itself. The sibling operations are already being converted the same way.

This file needs only three edits: the using directive, the namespace, and routing the single LogException call through Tools with the same arguments. The returned error and Completed() stay untouched. ScanTask and InteropUpdateProcess still need a check that they resolve from the new namespaces. No behaviour should change, so what matters is a build check plus confirming that an exception in StartOperation still logs and returns the initialize error.